The shootout plugin's storyboard queue is filled from the state-update path and from the stop path, but is drained by `Next` on the animation side under `m_regionFifo`, while the producers write without that lock. Under load, a queued Init, Hit, Miss or disappearance animation can be lost or corrupt the queue, so the on-screen shootout can miss a goal or never disappear. Every enqueue onto `_storyboardQueue` needs to be serialized with the dequeue, the same way the title plugin is being fixed for its queues.

Right now, when a shot changes state, the update code compares the new state against `_currShootoutState[nTeam * 5 + nShoot]`. On a return to Initial it queues an Init storyboard. On a transition into Hit or Miss it queues that animation. It then records the new state. The stop path queues `_disappearnaceSbDesc` and clears `_bStarted`. All of these call `_storyboardQueue.Enqueue` with no lock. `Next` probably dequeues under `m_regionFifo` from the animation thread. That makes this a plain producer/consumer race on a non-thread-safe queue, and I should confirm that `Next` really takes that lock.

The fix is to take `m_regionFifo` around the enqueues, so producers and consumer share one lock object. I could add a separate lock just for the queue or switch to a concurrent queue. Reusing the existing FIFO lock is smaller, though, and it matches what the other plugin does with `_nextLock`. In the update path I wrap only the three enqueue checks. The write to `_currShootoutState` stays outside the lock. I also keep the comparisons against the old state inside the lock, ahead of that write, so the transition logic is unchanged. That state array seems to be touched only on this path, but it still needs a look. In the stop path the disappearance enqueue goes under the lock, and `_bStarted = false` stays after it. Disappearance still lands at the back, behind pending hit and miss animations.

A test should run concurrent state updates and a stop call while the animation thread drains the queue. It should check that no Hit, Miss or Init storyboard is dropped and that disappearance is always dequeued last and exactly once. I also need to make sure `m_regionFifo` is never held while something waits on the update path, so the new lock cannot deadlock.